In the routine that deletes the oldest tile, a local variable named `position` actually holds a Transform. That makes the player-overlap check read as `position.position.x`, which is confusing. Rename it so the guard reads clearly, and keep the deletion behaviour exactly as it is.

The delete routine takes `_tiles[0]` and stores its `transform` in a local called `position`. It then skips deletion while the player is inside the tile. That means the player's x lies within half of `TileLenght` on either side of the tile's x, and the player's z lies between the tile's z and z plus `TileLenght`. The name hides the fact that the variable is a Transform, so every operand reads as `position.position`. A reader could easily wonder whether the wrong thing is being compared.

I'll rename it to `tileTransform` and touch nothing else. The comparisons, the `<=`/`>=` bounds, the half-length on x against the full length on z, and the early return stay exactly as they are. I considered caching `tileTransform.position` in a local Vector3. That would shorten the lines, but it is a separate cleanup I'm leaving out. No test should change, and existing deletion behaviour at the tile boundaries should still pass.